Exporting the example route to a DGN file fails or comes out wrong. The export can index past the end of the KP lists when the last KP falls on the chosen interval, and past the start when an arc begins at KP 0. The end turning point mark reads a segment that does not exist and is labelled with the previous TP's number. Arc centre marks get a heading written to the wrong mark. The export should complete on any route and give correct labels and headings, so that the DGN file agrees with the route and with the other exports.

The KP tick loops in frmDGN run from 0 to LastKP, or to ForGFKP for the E lists, in steps of the configured interval. Each tick's heading is the mean of the incoming and outgoing headings. The outgoing heading always reads index counter + 1, and the comment even admits that every stepped index must have a following point. When the last index is a multiple of the interval, the loop reaches it and reads one element past the end. The cause is the same in the GFKP, GRKP, EFKP and ERKP loops.

I could stop the loop one short, or special-case the last counter with a branch like the existing one for 0. Clamping both indices of the outgoing pair with Math.Min is neater. For every interior counter it changes nothing. At the last index it makes the outgoing heading equal to the incoming one, which mirrors what the code already does at index 0. The mark still gets drawn, and its heading is the natural one for an end point. I'll update the comment to describe both ends.

The turning-point marks have the mirror problem. For an arc segment, the truncated start FKP is used as an index, and gfkp - 1 is read. If an arc starts right at the beginning of the route, gfkp is 0, so that read falls before the list. I'll clamp the incoming pair with Math.Max so that at 0 it becomes the heading from 0 to 1. That matches how index 0 is treated in the tick loops. The same fix goes into the arc centre loop, which reads the neighbours the same way.

The end mark has two plain mistakes. It takes its FKP from ActiveRoute.Segments(ActiveRoute.SegmentCount). That is one past the last segment, while the base point on the next line already uses SegmentCount - 1, so the FKP should come from SegmentCount - 1 as well. Its label is formatted from SegmentCount - 1, which probably repeats the number of the last in-loop TP. The KML export names the end mark with IndexPoint, so the DGN end mark should read "TP" followed by SegmentCount.

In the centre-point loop, the heading is written to TpMarks(indTP), but the base point and PopulateMark use TpMarks(IndCP). The heading therefore lands on an unrelated turning-point mark, and the centre mark keeps whatever heading it had. I'll write it to IndCP. I'll also copy it to IndCP + 1, which is probably the matching IP mark filled next. How IndCP advances, and whether that slot is always the IP of the same segment, still needs a look before I rely on it.

A test should export the example route to DGN through the main window and read the records back. It should check that the export completes when the KP count lines up with the interval. It should check that the end TP label carries the segment count and not the previous number. It should also check that each arc's centre and IP marks share a heading that matches the turning point's. A route whose first segment is an arc starting at KP 0 would cover the start clamp.